The custom panel designer form no longer builds. The code that hands the current selection to the property grid, and the code that hosts a panel, stop compiling. We want the designer to compile again and keep its current behaviour: whatever controls are selected on the design surface, whether after a selection change or when the panel regains focus, should appear in the property grid as before. Until this is fixed, custom panels cannot be edited.

The form passes the design surface's selection straight to the property grid by assigning `ss.GetSelectedComponents()` to `propertyEditor.SelectedObjects`. It does this in the selection-changed handler, where it is skipped during edit commands and deletes, and again in `OnSetPanelFocus`. `GetSelectedComponents` returns an `ICollection`, but `SelectedObjects` wants an `object[]`, and C# has no implicit conversion between them.

The selection service I can see returns `_selection.ToArray()` from an `ArrayList`, which is a real `object[]`. An explicit cast is therefore enough and adds no copying. I could copy into a new array with `CopyTo` instead, which would be sturdier if some other `ISelectionService` ever returned a different collection type. `rootDS.GetService` might hand back the framework's own service rather than ours, and I still need to confirm what that one returns before relying on the cast. An empty selection casts to an empty array, which the grid accepts.

`HostForm` declares `Object[] os`. This file imports `TELTANEX.VALRIBEX.Storage`, and that namespace has its own `Object` type, so the name `Object` is probably ambiguous there. Writing the `object` keyword avoids that. I am also dropping the `TELTANEX.VALRIBEX.Designers` using. Nothing here appears to need it, but I should check that no remaining type in this file resolves through it.

A test should confirm three things:
- the file compiles;
- selecting one or several controls fills the property grid with exactly those controls;
- focusing the panel refreshes the grid from the current selection.